The Blacksmith strengthen test has to locate the Blacksmith panel itself under WindowCamera/Anchor and assign it to SceneControl by hand. SceneControl's own panel lookup should resolve a panel placed under WindowCamera/Anchor, so the test runs through the real lookup rather than a test-only shortcut.

The test BlacksmithStrengthensTheWeaponChosenOnTheCharacterSheet assigns SceneControl.BlacksmithPanel from GameObject.Find("WindowCamera").transform.Find("Anchor/BlacksmithPanel"). That means the panel accessor, which probably goes through the cached lookup backed by FindPanel, is not trusted to find it. FindPanel walks the hierarchy level by level and asks each dequeued parent for FindChild(childName) before queueing its children. I want that search to compare each child's name directly while queueing it, so the first match is still the shallowest one. If the search still returns nothing, I want an explicit fallback to WindowCamera/Anchor, because that is where these panels live. The comment on FindPanel should say so.

Once the lookup handles this, the manual assignment in the test can go. The test then reads SceneControl.BlacksmithPanel and finds StrengthenPanel inside it, which exercises the production path. One edge case needs a look: the fallback dereferences .gameObject on the FindChild result, so a missing Anchor child would throw rather than return null. The test should pin down that the panel resolves without any manual wiring.